The "no reason given" value of the complementary payroll reason is getting a new name, in line with other enumerations. This code must follow that rename. When no reason is set, it must still leave out the " - reason" suffix on the employee label and on the GPS movement text.

Right now the code appends " - " plus the reason's description in two places. The first is `nomeFuncionario`, when `calculo.TipoMotivoComplementar` differs from `NenhumMotivo`. The second is the GPS `movimento` text, when `gpsIndice.MotivoFolhaComplementar` differs from `NenhumMotivo`. The enum's empty member is probably being renamed to `NaoInformado`, to match the style `TipoOrigemCmpINSS` uses. After that, both comparisons stop compiling. I will compare against the renamed member by name. I could instead compare against `default` or cast 0, but the named member reads better and keeps the intent of "no reason" explicit.

One edge needs checking. `GPSBiz` parses `motivoComplementar` by name and falls back to `default(T)` when parsing fails. A gps.xml that still holds the old name, or has no attribute at all, then lands on whatever value is zero. I need to confirm that `NaoInformado` stays at 0, so those GPS still get no suffix. Other references to the old name elsewhere in the project also need a look. A test should pin down two cases: a complementary GPS or calculation with no reason shows no suffix, and one with a reason shows " - " plus its description.